The popup frames used by the select editors can only pick one record at a time, and the popup that has a "类别" (kind) page gives no way to search that page. Bill select editors and modify-field editors need popups where several records are picked into a multi-select detail list, with the filter page kept. The kind page needs a search control of its own, hidden unless a caller turns it on. Without these, users cannot pick several bills, materials or records in one popup.

Today GEPSSelectWithKindPopupFrame builds its kind tab from pnlKind, which holds only ggKind and gtbKind, so subclasses cannot search the kind tree. GEPSSelectPopupFrame already has a virtual CreateSelectDetailFrame, so the simplest way to get multi-select is to subclass and return a GEPSMultiSelectDetailFrame. Callers should not have to reconfigure a single-select detail frame. I add two subclasses. GEPSDJMultiSelectPopupFrame is for bill editors and exposes a typed SelectDetailFrameMulti accessor, so callers can reach AllowDuplicate, QueryResultOnly and the new MoveInMappingFields without casting. GEPSMultiSelectPopupFrame is for modify-field editors and only swaps the detail frame. The material popup elsewhere, GEPSSHCLSelectFrame, derives from the kind frame and adds its own typed accessor. That frame probably also relies on CreateSelectDetailFrame being overridden somewhere to return the multi-select type, which still needs a check.

For the search control, I add a public gepsSearchControlKind to pnlKind, docked to the top and invisible by default. Existing kind popups then look the same, and a subclass can opt in by setting Visible. WinForms docks controls in reverse z-order, so it matters that the control is added after the other two. A test should check three things: the detail frame of each new popup is a GEPSMultiSelectDetailFrame, SelectDetailFrameMulti returns it and not null, and the kind panel contains the search control hidden by default.